Tests that start the jalrevioServiceMarshaller driver-staging helper can leave it running when a test fails or stops early. A stray helper then answers the next test's pipe and breaks unrelated tests, including the new job-level tests. Only the DIFx service client tests can currently detect or wait for the helper, through private helpers of their own. Every test that uses an installer folder should start with no helper running, and any test should be able to check whether the helper is running.

Right now the DIFx client test class has two private static helpers. HelperIsRunning scans each /proc entry's cmdline for "jalrevioServiceMarshaller.exe". It does this because Mono runs the helper as mono-sgen, so there is no process with that name. WaitForHelperToEnd polls it up to 60 times, sleeping 500 ms between checks. Nothing outside that class can use either one. Nothing cleans up after a test that leaves the helper alive, so the leftover process is still listening when the next test opens its pipe.

I'm moving detection and waiting onto InstallerFolder, the disposable fixture every such test already uses. Disposal can then kill any helper and wait before deleting the folder. I'm also changing the check so it returns the PIDs, parsed from the /proc directory names, instead of a bool. Dispose needs those PIDs to call Process.GetProcessById(pid).Kill(). I'm keeping the same swallow-all catch for processes that exit during the scan or the kill. The other option was a try/finally in each test, but that would spread the cleanup across the new job tests too. Putting it in Dispose covers them all.

In this file, the calls become InstallerFolder.WaitForHelperToEnd(), and the running assertion becomes Assert.NotEmpty(InstallerFolder.HelperProcesses()). Without the local helpers, nothing here needs System any more, so that using goes. The shutdown test should still prove that the helper exits on its own, and that the log has no "Attempting to Kill". Since Dispose now kills the helper anyway, that test has to make its assertion before the folder is disposed, and it does.